Decrypting data in the IO manager sometimes hands back wrong bytes. Only a single read is taken from the decrypting stream, so output can be cut short. The padding also leaves garbage zeros at the end. Both decrypt paths should return the complete plaintext, exactly sized.

Both decrypt methods allocate a `decrypt` buffer, wrap the input `memoryStream` in a `CryptoStream` in read mode, and call `Read` once before returning the whole buffer. A stream's `Read` may return fewer bytes than asked for, and a crypto stream in particular tends to hand data back block by block. That single call can therefore leave part of the plaintext unread. Separately, the buffer is probably sized to the ciphertext length, which includes padding. Returning it as-is leaves trailing zero bytes that are not part of the message.

I'll loop on `Read`, advancing an offset until it returns 0. Then I'll shrink the array to the number of bytes actually read with `Array.Resize`. This is smaller than switching to `CopyTo` into a second memory stream, and it keeps the existing buffer and method shapes. The same fix belongs in both methods. Tests should round-trip payloads whose length is and isn't a block multiple, plus an empty payload, and check the exact length and contents.